The flow entry and resultant flow grids on the OD Matrix Data form do not come up as intended. Asking the resultant grid for both totals with the styles it uses now fails with "The row and column totalling style is not permitted for this grid." Both grids should build with row and column totals and the overall corner total. They should also keep following the TrackBar1 size setting, so users can review and enter flows.

Today the flow entry grid is configured through AutoResize, ZoomPercent and ColumnWidthFactor and filled with MarkerStyle.Input on both axes. The resultant grid uses the same three settings, with a factor of 2, and MarkerStyle.Result through ApplyStyledMatrix with showBothTotals set to True. In Matrix_Control the read-only fill builds the corner cell only when both total styles match the one permitted style. That style is now Custom; before it was Sum. Any other pair of visible styles throws NotImplementedException. Result is not that style, so the resultant grid cannot build its overall total. I pass MarkerStyle.Custom on both sides so the corner's TotalCellFormatter is built, with FormatFlowTotal still applied. For the entry grid I pass ShowTotals. The editable fill has its own check when both totals are requested, and I still need to confirm that ShowTotals gets through it.

The sizing settings change to match how the journey time grid configures its control. On both grids I set _useDefaultFont to False, _defaultFontSize from TrackBar1.Value, and _rowHeightFactor to 1 for entry and 2 for resultant. I am probably not keeping the old property names, since the control seems to have moved to these members. Tests should cover building the resultant grid with both totals without an exception, a correct corner sum, and a change to TrackBar1 being reflected in both grids.